When a property record that already has an image is saved, the app should recognise that the image already sits in the img folder and leave it alone. Today the check can miss this, so the existing image gets deleted and re-copied, and can be lost.

When a record loads, its image is shown from StartupPath & "/img/" & .Gambar, using forward slashes. But opDlgGambar.FileName is set to the same file with a "\img\" separator. On save, AddImage skips the copy only if FileName equals StartupPath + "\img\" + SafeFileName. If that check fails, the code deletes the file in img and then copies from FileName. When FileName points at that same file, the image is destroyed. The check is a plain string compare. So it probably fails when the user picks the stored image through the dialog and it reports the path with forward slashes, or when the runtime does not treat "\" as a separator.

I'm making the preset path and the comparison both use "/img/", matching how the picture is loaded, so the paths written and compared agree. I considered normalising both sides with Path.GetFullPath. It is more robust, but broader than this fix. The directory-creation, exists and delete calls still use "\img\", and they need a look on the same grounds. A test should load a record, save without picking a new image, and confirm the file in img still exists and is unchanged.